In the xcAdmin job setup, the code that splits the output file path into a base name and a report format uses a vague local name, `dotpos_2`. That makes the extension handling hard to follow. I want the variable renamed so its purpose is clear, with no change in behaviour.

Right now the code trims `executeXmlProperties.FileOutputPath` into `jobData.sOutputFileName` and finds the last "." into `dotpos_2`. If that index is greater than zero, it takes the upper-cased suffix as `sReportFormat`. Anything other than PDF, CSV or a format starting with "XL" becomes "CSV", and the XL case becomes "EXCEL". Then the extension is cut off the file name. The "_2" suffix suggests a second dot position used somewhere else in the method, probably an earlier `dotpos` in the same scope. That makes it easy to confuse which index belongs to which string.

I'm renaming it to `outputDotPos`, which ties it to the output file name. I'm leaving the logic alone and not pulling it into a helper, because this is purely a readability fix. A few things still need checking. The new name must not clash with another local in the enclosing scope, since C# rejects that. It also must not be referenced after this block. Behaviour is unchanged. A test should still show that "report.xlsx" gives format "EXCEL" and base "report", "x.txt" falls back to "CSV", and a name with no dot, or a leading dot at index 0, leaves the name unchanged.